The dictionary of camera viewers keyed by port name is read and changed from several threads without coordination. Frame callbacks come in on DirectShow capture threads and look viewers up. Camera (re)initialisation replaces entries, and stopping the cameras walks the collection and then clears it. When these overlap, for example a frame arriving while a camera is being reinitialised or stopped, the lookup can fail or the enumeration can throw because the collection was modified. This can crash or lose frames. Access to the viewer collection should be consistent across threads, and the existing behaviour should stay as it is.

Today `ProcessFrameFast` checks `_isRunning`, then calls `ContainsKey` on `_cameraViewers`, then indexes into it in a separate step. It runs on the capture callback thread. Meanwhile the reinitialise path checks `ContainsKey`, disposes the old viewer, removes it, builds a new `DirectShowCameraViewer` and assigns it back into the dictionary. The stop path enumerates `_cameraViewers.Values` and clears the dictionary only after the loop. A plain `Dictionary` is not safe under concurrent reads and writes. The check-then-index in the frame handler can also throw if a removal lands between the two calls. An add during the stop loop's enumeration invalidates the enumerator.

The existing `_lock` object probably already guards other work, and I don't want frame processing to contend with whatever it protects. So I'll add a dedicated `_viewersLock` used only around dictionary access. In the frame handler I'll fold the existence check and the fetch into one `TryGetValue` inside the lock and keep the `_isRunning` check there too. The bitmap work happens outside the lock on the local reference, so the lock is held only briefly. I could switch to `ConcurrentDictionary`, but the stop path needs snapshot-and-clear as one unit, and a plain lock gives that directly.

Disposal must not happen while holding the lock. Disposing a DirectShow viewer probably stops its graph and may wait for an in-flight callback. That callback would be blocked on `_viewersLock` inside `ProcessFrameFast`, which is a deadlock. So on reinitialise I'll take the old viewer out under the lock and call `Dispose` after releasing it. Likewise on stop I'll copy the values into a list and clear the dictionary under the lock, then stop each viewer outside it. The assignment of the new viewer into the dictionary also goes under the lock.

Moving the clear before the loop keeps the documented intent that a viewer whose stop throws is never retried. It's now stronger, because the dictionary is empty before any stop runs. The comment moves with the clear. A callback arriving after the snapshot finds nothing and returns. `_isRunning` is already set false first. One remaining window is a callback that fetched the viewer just before removal and then uses it while it is being disposed. Narrowing that would need more than this lock, and I'll leave it for now.

A test should run frame callbacks continuously on a background thread while the main thread repeatedly reinitialises one port and calls stop. It should check that no `InvalidOperationException` or `KeyNotFoundException` surfaces and that nothing deadlocks. It should also check that after stop the dictionary is empty even when one viewer's stop throws.